When a sync downloads an archive that cannot be extracted, FileDownload still reports success and records the sync time and splash data. The next sync then asks only for newer changes, so the device keeps a broken or empty data set. A failed extraction should make the sync fail and store no sync time, so the following sync fetches everything again.

At present FileDownload downloads the bytes and calls CreateOrOverwriteDirectory, which creates the folders, saves the file and calls _fileZipService.Unzip. Whatever Unzip reports is thrown away. FileDownload then always calls UpdateSettingsSyncData and UpdateSettingsSplashData and returns true. A corrupt or non-zip archive therefore counts as a good sync. Unzip already seems to return a success flag, so the simplest fix is to pass that flag back: CreateOrOverwriteDirectory returns bool, and FileDownload returns false before touching settings when that bool is false. I prefer this to throwing, because the method already answers with bool and the unreachable-server path also ends in false. I should check that Unzip logs its own failure, since this path will not log anything new.

The existing test for an unreachable server should grow to cover a corrupt archive as well. It can serve a folder with filter/country/ireland holding plain text, set Country to Ireland, and assert that FileDownload returns false, that SyncTimes is empty and that DataUpdated stays false. That pins down that no sync time is stored.